The paint-flag helper that tests the InitMeasureString bit (4) is named `Cxl`, which says nothing about what it checks. Readers of paint code in the trace, tab control, group, combo box and other elements have to look it up every time. It needs a name that states its meaning.

Right now `Cxl(long vnx, IGlobalContext)` returns whether `(vnx & 4L) != 0`, which is the VISUENUMPAINTFLAGS.InitMeasureString pass. Its own summary comment already explains this, but every caller still reads as `Visuelembase.Cxl(flags, ...)`. That is opaque in the early returns of the table painter, the guards of TabControlElement and the trace elements, and in the `vScaledPaint` assignment. I'm renaming it to `IsPaintInitMeasureString` to match the flag name in its doc. I'm not adding a new wrapper and keeping the old one, because that would leave two names for the same test. The body stays exactly the same. The parameter name `vnx` stays too, since the comment says it is kept to match DateTimeElement6.

Every call site has to switch to the new name, since a stale one won't compile. The same goes for doc comments that mention `Cxl`, including the one on the static/dynamic pass helper I'm renaming alongside it. `Cxm` keeps its name for now. A test only needs to pin down that flags with bit 4 set return true, flags without it return false, and mixed flags such as 65536 | 4 still return true.